The sample's console line says it reads the camera back from Java after moving the map, but it gets the values from the map's camera getter, which probably does not reliably reflect the move. It should print the target, zoom and tilt of the position it actually sent.

Right now the sample builds a CameraPosition inline, passes it to map.Move, and then calls map.CameraPosition three times to print target latitude, longitude and zoom. Each of those calls is a separate round trip. The output is only right if the Java map object stores what Move handed it and gives it back. I doubt the host behind JavaHost does that for the map getter. The tests check the Java fields of the CameraPosition that was sent, not a value read back from the map, which points the same way.

One option is to teach the Java map to remember its camera. Simpler is to keep the position in a local, move with it, and read GetTarget, GetZoom and GetTilt on that same object. Its getters still cross to Java, so "read back from Java" stays true. I'm adding tilt because 30f is set and is worth showing. Azimuth stays 0f and isn't printed. A test should pin that GetTilt on the position returns 30 and GetZoom returns 14.